In the vendors tab, "Sync all" does nothing when clicked. It should compare every vendor entry in the list with the user's vendor database and offer each change to the user. If the database cannot be loaded, the user should get the usual error message.

The per-entry question is also too thin today. It only names the manufacturer id and name and asks whether to overwrite. Users cannot decide well without seeing the current entry next to the one from the database, so the prompt should show both.

Right now btnSyncAll_Click is an empty handler. The per-entry sync routine already has a non-silent branch. It resolves the manufacturer name through tmpVendorEntry.ResolveToManName and formats VendorsMask_QuestSyncOverwriteExisting with the id and name. It then asks a Question2 message box with Yes, Always yes and No, and returns early when the answer is 2.

For "Sync all" I can reuse the existing path rather than write a second loop. I open a VendorDB_XMLFile(null) in a using block and hand GetAllDataSets() to iSyncWith with silent set to false, so every entry goes through the same prompt. Any exception while loading shows PrirolioMsgBox.Error with Generic_ErrMsgVendorDBNotLoaded. I still need to check what iSyncWith does if Open returns false instead of throwing.

For the prompt itself, I replace the message box with a VendorSyncDlg. It takes the list item's entry (via iGetFromListViewItem) and the vendor-db entry side by side. Once the dialog is shown, the name resolution and the message formatting are no longer needed, so manname and msg go away. The dialog can return skip as well as cancel, so the stop condition widens from 2 == result to 2 <= result. Values 0 and 1 keep their yes and yes-to-all meanings. I need to confirm that VendorSyncDlgResult really maps in that order.

Separately, tmpVendorDB's load currently marks itself Loaded without reading anything. It should read the file that Store writes, or syncing compares against nothing.

Tests should pin down several things. "Sync all" opens the dialog for each differing entry. Skip and cancel both stop without changing the entry. Yes-to-all stops further prompts. A missing database file produces the not-loaded error.